When the server or device drops the connection, the client's receive thread keeps spinning. It logs empty "Reveive Msg Form Server:" lines forever or loops on exceptions. Closing after a failed connect can also break. Callers need to know whether Connect succeeded. After a disconnect, receiving should stop cleanly, and Close should always release the socket.

Right now AcceptServerMsg loops on _client.Receive. When the peer closes, Receive returns 0, so it decodes an empty string and prints an empty message, again and again. Exceptions are caught and the loop just continues, so the only way out is Abort from Close. Connect returns void and swallows its exception, so a caller cannot tell whether it worked. Close calls _acceptServerMsg.Abort() without a null check, which probably throws if Connect failed before the thread was created. It also closes the socket only when it reports Connected. That means a socket that no longer reports Connected is never released.

I want to stop the loop when Receive returns 0 or throws, and have Connect return true or false. Close should abort the thread only if it exists and should close the socket unconditionally. I'd rather do that than keep relying on Abort, because Abort can't catch the disconnect when it happens. The BLManager receive loop has the same flaw and needs the same fix.

A test should connect, stop the device, and check that no empty message is printed. It should then close cleanly.